Weather widgets brought over from the previous program's database do not line up with how the current weather settings are stored. The display flags can be missing, the city-code source is free text, and an empty city never picks up the stored code. Migrated weather widgets should load with definite settings and a usable city.

Right now WeatherMediaInfo keeps IsShowInOneLine and IsShowUnit as nullable bools, so a record with no value stays null and every reader has to decide what null means. WeatherSource is a string, even though what it holds is really a code for where the city code came from: the city search of the weather service is source 1. I am making the two flags plain bools, so an unset value simply reads as false. WeatherSource becomes an int, documented as that source code. I also add SetCodeValue, which copies CityNewCode into AreaAttribute.City. The city search also accepts the stored code, so a widget whose city is empty can still resolve its location.

Changing these types breaks anything that assigns a string to WeatherSource or checks the flags with HasValue or ?? handling. I still need to find every such caller, probably in the upgrade and serialization code, and probably call SetCodeValue wherever the city comes back empty. A test should pin down that the flags round-trip as plain bools and that an empty city takes CityNewCode.